On the squad info screen, members of a squad never see the Leave or Edit buttons, so they cannot leave their squad or edit it from there. Only Battle shows up for them. Members should see Battle, Leave and Edit, and outsiders should keep seeing Join. Also, when a member picks a new emblem in the squad icon picker, the picker that is actually open should close before the edit is sent. And the Join button's label should still be set correctly (invite, request pending, closed, and so on) even when the button is hidden.

The button setup method first hides all four buttons: Join, Battle, Leave and Edit. For an outsider it then turns on Join. For a member it turns on only Battle. The comment above it even says Leave and Edit are never shown. Still, the member branch goes on to set Leave's colour. It uses ButtonDisabledColor when the squad has more than one member and the logged-in user's SquadRank is 5, so a commander can't just walk out. That colour logic is pointless if the button stays hidden. The real defect is that Leave and Edit are never activated for members.

The fix is to turn on Leave and Edit next to Battle in the isCurrentUserMember branch. The existing colour logic for Leave then becomes visible and means something. I'll rewrite the comment so it says Join is for outsiders and Battle, Leave and Edit are for members.

There is a knock-on effect in the label code after that branch. The invite check and the squadType switch (open, request, closed) always write the Join label through GetComponentInChildren<Text>(), whether Join is active or not. For members, Join is hidden. Unity's parameterless GetComponentInChildren skips inactive objects, so on an inactive button it probably returns null and the text assignment throws. That would abort the method at a point members now reach more visibly. It would also leave the label stale if the button is later shown. I'll pass true to include inactive objects in every one of those lookups: the invite branch and all the switch cases. The labels are then always correct and never null. I could instead skip the label code for members, but that spreads the member/outsider split into a second place. Looking up inactive children is smaller and keeps the label right for when the button reappears. I'll note why in the comment.

Separately, the emblem edit callback closes PopupSelectSquadEmblem. But the popup that was opened and given OnSelect is ComponentGetter.Instance.PopupSelectSquadIcon. So the wrong object is deactivated and the real picker stays open after a choice. I'll close ComponentGetter.Instance.PopupSelectSquadIcon before calling serverConnector.EditSquad. Whether PopupSelectSquadEmblem is still used elsewhere needs a look before anyone removes it.

Edge cases. A commander (rank 5) in a squad with more than one member sees Leave, but in the disabled colour. A lone commander sees it enabled. A member with a pending invite to this squad still hits the invite branch. Its label write must not fail while Join is hidden, which the inactive-inclusive lookup covers. Non-members with no invite keep the same Join label and colour as before.

Tests should open the squad info screen as a member at various ranks and assert that Battle, Leave and Edit are active and Join is not. They should also check Leave's colour for a rank-5 member with other members present. For an outsider, Join should be active and carry the right label for open, request-pending, request and closed squads, plus a pending invite. One more test should pick an emblem and assert that the icon picker becomes inactive and an edit request goes out with the chosen emblem.